The TerminatorNode base class stores its attribute sections and terminating semicolon in fields named jer and jes. Subclasses use those opaque names or go through alias properties. The parts should be stored under readable names, so that code walking a declaration's children reads clearly.

Today TerminatorNode keeps the attribute list in jer and the semicolon in jes. The public Attributes and SemicolonToken properties wrap those fields. Below them sit three internal read-only aliases, attributeSections, semicolonToken and Semicolon, because subclasses refer to the same two parts under different names. The delegate declaration, type declaration and Declarations3 visitors touch jer and jes directly, so their VisitChildNodes methods are hard to follow. The delegate's token setup assigns jes as well.

I'll rename the fields themselves to attributeSections and semicolonToken. That makes two of the aliases redundant, and they must go, because a property can't share a name with a field. The Semicolon alias stays, since some subclasses still use that name. Every subclass that reads or writes jer or jes must switch to the new names, including the delegate declaration's assignment of the semicolon field, a string inside a doc comment, and probably more files than the three I know of. Nothing changes at runtime. The real check is that the build compiles, and a visitor-order test can confirm that attributes still come first and the semicolon last.